The CacheKey members used for PDF name keys carry descriptive names that hide or misstate the PDF key they stand for. On the page's Tabs entry, "Revision" actually means the name R (row order), and "Tertiary" means S (structure order). Readers cannot match the code against the PDF specification. The keys should be named after the PDF names they represent, consistently across every place that uses them.

The tab-order getter reads the Tabs symbol from GetPageContent. It maps CacheKey.Revision to TabOrder.Row and CacheKey.Tertiary to TabOrder.Structure. The setter writes the same keys back through NameWrapper.FromKey. The behaviour is right, but the names are not. "Revision" and "Tertiary" are generic labels that other code also uses for unrelated entries: Revision for the encryption dictionary's R number, and Tertiary for the S subtype in structure and page-label code. That makes them look like different concepts when they are really the same PDF name. I'm renaming the enum members to the literal PDF names, R and S, rather than to semantic names like RowOrder. The same key serves several meanings, so only the literal name is accurate everywhere.

This is a pure rename, so the mapping must not change. R still maps to Row and S still maps to Structure in both directions. The Column and Annotations branches stay as they are here. I'm leaving Quaternary for now, though it probably deserves the same treatment later. Every other reference to the renamed members has to move too: the encryption, structure and page-label code, and comments that mention "Tertiary". A round-trip test on each TabOrder should pin down that the written name is read back unchanged.